The loading form has small inconsistencies that make it fragile to maintain. The pending-task counter starts at a hard-coded 3 instead of the form's named count of elements to load. The file reader accepts a list argument it never uses, and the null check on the result does an unneeded cast. Behaviour should stay the same, with clearer code.

Right now `ElementsToLoadCounter` starts at the literal 3. Per the doc comment, that number must match one task per file plus one when the registration check runs, so it can silently drift when a file is added or removed. I want it to start from `ElementsToLoad` so the count has one home. I still need to check that `ElementsToLoad` is a compile-time constant or static, since it is used in a field initializer, and that its value matches what gets scheduled. In `ReadXMLFile`, `args[2]` is cast to a list, assigned the parser's `ChannelList` and returned. The caller never sees that reassignment, so the argument is dead weight.

I'll drop the local and return `myXMLParser.ChannelList` directly. Callers may still pass a third element, which is harmless but worth tidying later. The completion handler casts `result[1]` to a list just to compare it with null. A plain null check does the same thing and reads better. A test should confirm that a failing essential file still aborts the form, and that the form closes with OK only after every expected completion.